Clicking "Salva tutto" (the Save All toolbar button, or File > Save All) on the main window does not save open document windows. For example, I open a machine's DC3 declaration from the archive, type a place in the Luogo field and press Salva tutto. The window stays marked as modified and the place never reaches the docFTDC row. Save All should save every open document window that has pending changes, the way it is meant to, so that edits are not lost. There should also be an automated test that guards this behaviour.

The Save All handler, mnuFileSaveAll_Click, handles both mnuFileSaveAll.Click and buSaveAll.Click. It walks Me.MdiChildren and, for each form that is a Core.WinManager.Forms.frmDoc with pending changes, saves it on its own. An exception is logged and the loop continues, and a False result shows that document's queued messages. The trouble is the collection it walks. Document windows are opened through WinManager into the dock panel, and docked windows are not MDI children. So the loop probably finds nothing, and Save All quietly does no work. That matches the symptom: no error appears, and the window keeps its isModi flag.

The fix is to enumerate the documents the same way CloseDocuments already does, with cDockPanel.DocumentsToArray(). I would rather match that than add a second path that merges MdiChildren with the dock panel's documents, because CloseDocuments shows the dock panel is the real owner of document windows. Taking a snapshot array also keeps the loop stable if saving a document changes the panel's collection. The TypeOf frmDoc filter and the per-document try/catch stay as they are. Non-document panes in the dock panel are skipped just as before. I also want to update the comment above the loop so it says document windows rather than children, and records why the dock panel is the source.

For the test, I add a case in the same style as the existing ones, run through the harness RunBehindTheCheck with a MachineFileMenuRun. The run method steps through RunProgram's callback as a small state machine. First it generates the default technical file with GenerateDefaultFT, takes the DC3 row's GUID from ds.FascicoloTecnico, and opens it via WinManager with an OpenDocFormEventArgs for "DOCFTDC.DC3", the way the archive does. Next it waits until a visible frmDocDC exists, focuses txtLuogo and sets its text. After that it clicks buSaveAll through ToolStripItemNamed. Finally it waits until the form's isModi is False.

The test then reads Luogo from docFTDC for that GUID and checks it equals the typed value, "Torino". That pins down two things. Save All actually reaches a docked document window, and the save lands in the database and is not just a change to the window's state. If the enumeration is wrong, the last step never becomes true, or the scalar comes back empty. Either way the test fails instead of passing by accident.